In the sales invoice cancellation screen, the helpers that load an invoice, refresh the edit toolbar, load serial lines and compute totals carry opaque names such as mwa, mwb, mwl, mwm and mwg. Readers can't tell what a call does without opening it. These helpers should get descriptive names, and callers and comments should follow, with no change in behaviour.

In this file the number lookup branches on mmh. When mmh is 3 it calls mwb and checks mlu. Otherwise it calls mwa and checks mrf. The row-pick path also calls mwa. The refresh and Activated handlers call mwl. The comments elsewhere say what these do: mwa looks up by tax number and account through @ATax, mwb looks up by a single index, and mwl brings the main panel to the front and puts the toolbar in the edit state. So I'm naming them LoadInvoiceByTaxNo, LoadInvoiceByIndex and RefreshEditToolbar, and in the other files mwm and mwg become LoadSerialLines and CalculateTotals. I'm limiting this to private helpers and their call sites. Renaming the form-control properties too would make the change much larger.

Every definition, call and comment has to move together. That includes btNextSerial_Click's call to mwm, the totals call inside the load, and the doc comments that name the old helpers. Names I'm not touching, such as mxe, mxr and mvl, stay as they are. Nothing should behave differently. The build must succeed, and both lookup paths must still show their existing error messages when a number is invalid.